In the text property form, the date-format drop-down ends with an entry meant to show the current month as a single-character code: 1 to 9 for January to September, then A, B and C for October to December. Today that entry's format comes from a string-table lookup, so it is hard to confirm it produces this code. It should produce it the same way in every language branch. The form's code should also use the same readable control and method names that the rest of the form declares, so the pieces fit together.

The method that fills `dateFormatComboBox` has three branches: two selected by `CommonClass.LannoVelLanguage.StartsWith(...)` and a fallback. Each branch ends the same way. It adds two week-of-year entries built from `CommonClass.GetWeekOfYear(num)`, where `num` is the day offset and not the shifted `dateTime`. It then adds a final entry, `dateTime.Month.ToString(...)`, whose format string comes from `LocalizedText.StringTable.Iv5ToyC1vA(7838)`, followed by a localized suffix. I cannot read that table entry from this code, so I can't confirm from here that it gives a one-character month code.

What I want is unambiguous: months 1 to 9 as the digit itself, and 10, 11 and 12 as A, B and C. Integer `ToString("X")` gives exactly that. It formats as uppercase hexadecimal, and since 12 is the largest month, the result is always one character. Hex formatting of an integer also ignores culture, so the Norwegian, other-language and fallback branches all give the same code. I'm putting the literal into all three branches instead of changing the table entry. The table is shared, and index 7838 may be used elsewhere for something unrelated. A literal also makes the intent readable at the call site. The localized suffixes (45492, 45610, 46228) stay as they are, because only the numeric part should change.

Edge cases are few. January to September must come out as the same digit with no leading zero. October, November and December must come out as uppercase A, B and C. The month comes from `dateTime`, which is shifted by the offset, so an offset that crosses a month or year boundary changes which letter appears. That is the intended behaviour, and it differs from the week entries, which use `num`.

Separately, the value-text handler further down uses two members with unclear names. After a selection is handled, it calls `Cb62LlVuOP()`. At the end it writes the character count of `valueTextBox.Text` into `WWuX5EMEE8.Text`. That count is taken after `CommonClass.fromASCIIcontrolcharacters(text2, true)` has possibly converted the text, and the comment says it is refreshed even when nothing is selected. The form's partial class declares the count display as the label `PosX1Combo`, so the assignment should target that name. The call should become `UpdatePreview()`. I still need to check that this method exists in another part of the form with the same behaviour, so that the preview refresh works as before.

Other parts of the form are being renamed the same way; for example, the list-building code in another file now uses `dateFormatCombo`. I should check that every reference to the old names across the partial classes is updated, and that the designer wiring matches the fields declared in the constructor's part.

A test should pin down the month code through the public behaviour. For each language branch, with a date in October the last entry should start with "A"; with a date in March it should start with "3". An offset that moves the date into December should give "C". If the test cannot control the current date, it can at least check that the last item starts with `dateTime.Month.ToString("X")` computed for the same shifted date. Another test should type text into the value box and check that `PosX1Combo` shows its length, with and without a selection.